The mono panel presenter reacts to the wrong coordinate-system notifications. Toggling the coordinate system's visibility does not refresh its button or overlay. Changes to camera calibration, position lock, area of interest, point coordinates, status and metrology-tool visibility either run the wrong view update or none at all. Frame rescaling is tied to a status other than the coordinate system's default state. Each handler should respond to the property it actually reflects, and rescaling should apply only in the default state, matching the stitched and plane-selection presenters. Until then the panel shows stale calibration, axis and reference data.

The presenter's property-changed switch pairs view updates with property names that do not match what each block does. The block that calls SetCoordinateSystemBtnChecked with the system's Shown value sits under CameraCalibration. The block that reads the reference-data lock and refreshes measuring data sits under TargetProperties. The block whose comment is about moving a system while the project is locked sits under Computation. The optical-axis button and centre refresh sits under OpticalAxisShown. The full coordinate-system redraw with the optical-axis centre and distortions map sits under CameraCalibrationActive. The plain redraw sits under CenterManual and AngleManual. RescaleCoordSystem also only rescales when the status is Ready. In this condition the presenter probably never runs several of these blocks, or runs them for the wrong reason.

My fix is to relabel each case by what its body does and keep the bodies as they are. The button-checked block goes under Shown. The calibration and reference-data block goes under CameraCalibration. The position-invalidation block goes under PositionLocked. The optical-axis block goes under Aoi. The full redraw goes under PointCoordinates. The simple redraw goes under Status and MetrologyToolShown. The rescale guard becomes CoordinateSystem2DStatus.Default, and the comment above it changes to match. I could add a new handler or more enum members for the old names instead, but that would leave two vocabularies for the same events. The sibling presenters move to this set of names too, so they set the standard. The stitched presenter uses CameraCalibration, Aoi and PointCoordinates, and its rescale guard also moves to Default. The plane-selection presenter and MonoScenePresenter switch CameraCalibrationActive to CameraCalibration, and the graph presenter listens for PointCoordinates. Matching them keeps every panel reacting to the same notification in the same way.

There are a few edge cases. The Shown case still calls SetCoordinateSystem2D with a canvas refresh and SetCameraCalibrated, so it also redraws when visibility changes. The CameraCalibration case still reads the lock state once, so the measuring-data display and the reference refresh agree. The PositionLocked comment assumes the project is locked but the position is not; I should check that this guard is still inside the block. Some other cases in the switch keep their labels, and I should check that none of them now clash with the new ones. The CameraCalibrationActive flag itself is still read by MonoScenePresenter, so only its use as a notification name goes away. Because rescaling is gated on Default, a system in any other status keeps its geometry when frames change size. For the mono panel the condition is checked on the selected plane's first system, and when it holds every plane's first system is reset.

Beyond this file, any code that raises notifications for these properties has to raise the new names. Code that raises the old names, if it still exists, needs a look.

A test should raise each property name on the primary coordinate system and check the view calls. Shown should update the button state. CameraCalibration should report calibration and refresh reference data. Aoi should update the optical-axis button and centre. PointCoordinates should redraw, update the centre and refresh the distortions map. Status and MetrologyToolShown should only redraw. It should also check that RescaleCoordSystem resets systems for the Default status and leaves them alone for other statuses.